On Mono, the startup programs grid shows the wrong colours in the scan-status (Infected) column. Setting the colour for one row's status cell changes every row's status cell, so clean and infected entries look alike. Each row should keep its own status colouring.

The loop fills dataGSortPrograms row by row. For each entry it sets the Infected cell's Value based on row.IsInfected and then sets colours on that cell's Style. The rows appear to be created by setting RowCount. Under Mono, cells made that way share the column template's DataGridViewCellStyle object. Changing ForeColor or BackColor on one cell therefore changes the shared object, and every status cell ends up showing whatever the last row set. On .NET each cell probably has its own style, which would explain why the bug only appears on Mono.

The fix I prefer is to give each status cell a fresh DataGridViewCellStyle, copied from its current Style, before any colours are assigned. Copying keeps the inherited font and alignment. A new empty style would lose them. I could instead create rows individually rather than through RowCount, but that is a larger change to the fill logic. I could also use CellFormatting, but that moves the status logic elsewhere. The copy has to happen before every branch, Clean or otherwise, so that no row writes to the shared object. A test should populate several rows with mixed statuses under Mono and check that each Infected cell keeps its own colour.